The PAT86 measure parsers name their stream and binary reader with single letters (`f` and `s`), which makes the frame-reading code hard to follow. Give them descriptive names consistently across these measure classes, with no change to parsing behaviour.

In PhaseDirectionMeasure the constructor copies the frame into a MemoryStream called `f`, wraps it in a BinaryReader called `s`, and writes the frame through a throwaway BinaryWriter. It then sets the position to 14, past the header, and reads three 6-byte DeciPat values: U12, U23 and U13. The names are the only problem. `s` reads like "stream" even though it is the reader, so the code misleads anyone checking the offsets. I'll rename them to `stream` and `reader`.

The same pattern runs through the sibling measures: MotorRotationDirectionMeasure, the Rcd* classes and RisoMeasure. Those get the same rename so the family stays uniform, and the remaining classes probably need a look too. I won't restructure the code, for example by reading directly from a stream over `frame` or disposing the reader, because that would go beyond a naming change. Nothing about offsets, read order or FrameShortLength changes, so existing parsing tests should pass unchanged. A test could still pin down that a 32-byte frame yields the expected U12, U23 and U13 values.